A test comment refers to a diaphragm corner as "002's", an unclear label that means nothing to a reader without outside context. Reword the comment so it says in plain terms which plate it describes. The test's behaviour stays as it is.

The test checks a box profile's faces. It then intersects a cross-section plane at y = 3000 with TopFlangeInside and BackWebInside and expects the point (138, 3000, 184). The comment above that assertion calls this "002's diaphragm corner". "002" is an opaque identifier, probably a drawing or part number from elsewhere, and it does not explain the geometry. What the assertion really shows is where an inner plate, the diaphragm, sits against the top flange and back web inside the box. So I'll describe it as the inner plate's diaphragm corner.

This is a comment-only edit. The assertion, the plane and the expected point stay exactly the same, so no test behaviour changes and nothing new needs pinning down.